The labyrinth map save/load editor code is hard to follow. The writer spells the start and end map markers as inline string literals that the reader has to match by hand, and some local names say nothing about what they hold. I want this tidied so the markers come from one place and names describe their contents. The saved file format must stay byte-for-byte the same so existing maps still load.

Right now the save routine writes "/-StartMap-/" and "/-EndMap-/" as literals around the stream data. GetBlock, meanwhile, looks for a startBlock and an endBlock passed in by the caller. If the writer's literals and the reader's arguments ever drift apart, saved maps silently stop loading, so I want both to use StartBlockMap and EndBlockMap. If those names aren't already defined in this class, I add them with exactly the current text. The write stays "start marker, newline, data, newline, end marker, newline", because the comment says the trailing newline is part of the format. While I'm here, I'm renaming GetBlock's tempList to blockLines and dropping the one-use blockMapString local in the parse loop, splitting blockStrings[i] on commas directly.

None of this should change behaviour, and that is what a test should pin down. Saving a map should produce the same bytes as before, and a save-then-load round trip should give back the same cells and width. In the same pass I'm making a similar naming cleanup in the WebSocket client: sinx becomes syncRoot and addSocket becomes request, with no change to the locking or queue logic.